When two sign-ins for the same operator and password run at the same time, they can both send the same authenticator code for the same 30-second window, or both start from a plain login and each go through enrolment. The server then probably turns one of them away, so parallel callers fail at random. Sign-ins for the same login and password should take their codes one after another, each with its own time step, while sign-ins for other logins carry on as they do now.

Today the method builds a key from the login and a SHA-256 of the password and looks it up in Keys. If the key is missing, it sends a plain login and, when enrolment is offered, decodes the secret with LastStep set to -1. It then awaits NextStepAsync for a step later than LastStep, sends the coded login and writes the step back to Keys whatever the server answers. The read of Keys and the write after the second LoginAsync are separated by several awaits. Two overlapping calls for one key therefore both see the same LastStep (or both see no entry), both get the same step from NextStepAsync and both send the same code. The "never reuse a step" rule only holds for calls that run one after another.

The fix I want is to make the whole read, wait, send and store sequence exclusive per key. A lock statement cannot contain awaits, so I use a SemaphoreSlim with a count of one, kept in a second ConcurrentDictionary, Gates, and fetched with GetOrAdd so every caller for a key shares one instance. I considered a compare-and-swap on Keys instead, but then the losing call would already have waited on NextStepAsync and might have sent its code, so it would have to detect the clash and retry. Queuing callers is simpler, and because the second caller reads Keys only after the first has stored its step, NextStepAsync makes it wait for the following window on its own. Other keys get their own semaphores, so they are not held up.

The body moves into a try with the release in finally. This matters because the enrolment check returns early. An exception from LoginAsync or Base32Decode must also free the gate, or every later call for that key hangs. On the early-return path nothing goes into Keys, so a queued caller for the same key still sends its own plain login. That matches what happens today, just no longer at the same moment.

A test should start two sign-ins for one login at the same time against a fake auth service. It should check that the coded logins carry codes for two different steps, with the second step after the first. It should also cover the enrolment case: when both calls start without an entry, only one plain login should lead to enrolment and the other call should reuse the stored secret. A second test should check that concurrent calls for different logins do not wait on each other, and a third that a call which throws frees the key for the next caller.